The player ball and the pellet prefab both ignore gravity, so they never respond to the world's gravity setting the way other physics bodies do. They should follow the configured gravity, so that gravity behaviour is controlled in one place rather than overridden per object.

Right now the scene builder adds a Rigidbody to the player ball and to the "Pellet" prefab and immediately sets useGravity to false on each. That hard-codes both objects as floating, whatever the physics world is set to. The simplest fix is to stop overriding the flag and let the Rigidbody keep its default, which in Unity means gravity applies. I could instead flip the flag to true explicitly, but leaving the default keeps these two objects consistent with any other bodies created without special setup.

The risk is that Ball, Pellet or Bullet probably relied on the bodies not falling, for example by setting velocity each frame or assuming a flat plane. Those scripts, and wherever world gravity is configured, still need a look to confirm that movement and hits on the ball (PlaySoundOnHit_Pitch, EmitParticlesOnHit) still behave. A test should check that both the spawned ball and a pellet instantiated from the prefab report useGravity as true, and that a pellet fired with no other force follows the configured gravity.